Several identifiers in the fusion-registration activity are misspelled, which makes them awkward to search for and easy to mistype. Examples are the FBP reconstruction parser named with "FPB", the "sourse" parameter of MidStrEx, the rotation and translation matrix fields ("fRoated", "fTransfrom"), the shift grid "shifSuggestedGrid", and the "Reuslts"/"Resit"/"Volumn" names. All of these should be spelled correctly across the activity, its process unit, the view code and the tests. Behaviour, including the matrix ordering used in tests, must stay the same.

In this file the reconstruction dispatch switches on NMTomoReconType. For FBP_RECON_METHOD it calls a private static helper named ParseFPBParam, which swaps the letters of "FBP". The XML doc and body of MidStrEx call the source string "sourse". Neither name does anything wrong. They are just hard to grep for next to the correctly spelled FBP constants. I rename the helper to ParseFBPParam and update its single call site in the switch. I rename the MidStrEx parameter to source, along with its doc comment and the two places that use it, the IndexOf call and the Substring call. The search logic stays as it is, including the culture-sensitive IndexOf noted in the comment.

ParseFBPParam is private, so only this file depends on its name. MidStrEx is public, and callers that pass the first argument by name would break. I still need to check for those, though positional calls are probably all there is. This fits into a wider spelling cleanup. The results file renames the matrix class's fRoated/fTransfrom fields and shifSuggestedGrid. The process unit renames UpdateResitCorrGridData and its nVolumn locals. The view renames GetFusionRegReuslts. Every reference has to move with these or the build fails.

The test that sets matrix fields through reflection looks them up by name strings. The compiler will not catch those, so its rowMajor array must use the new names in the same row-major order. That test should keep checking that the correction grid gets the rotated Y and shifted Z values and that SaveREGCalibration succeeds. Nothing should behave differently afterwards.